All the measurement range tables for every meter family sit together in one shared parameters class. It is hard to tell which tables belong to the MPI-51X, MIE-500 or MRP meters, and every change to one meter's rounding ranges touches a file that all the others depend on. I'd like each meter family's range tables kept with that family's memory-reading code, and every caller (result fetching, the MPI-51X and MPI-530 loggers, the MRP/MZC readers) updated to use them. Formatted results must stay exactly as they are now.

The fetcher picks a range table from the shared `MeterParams` class for each result and passes it to `ResultFormater.Format`. For MPI-51X insulation resistance the choice depends on the test voltage: 250, 500 or 1000 V, each with its own overflow text. Continuity uses `MPI51XRcontRanges`, and a negative value is formatted by its magnitude, with a minus sign put back in front unless the result is "OFL" or "0.00". The MIE-500 RCD code chooses tables by rated residual current (10, 30, 100, 300, 500 mA) and by byte index for the trip times. The MRP section does the same with the `MRP120…` tables. Every one of these reads from the same catch-all class.

The problem is where the tables live, not what they hold. A single class holding arrays for unrelated instruments has no clear owner. Adding or changing a meter's ranges means editing a file that every other family compiles against. The per-meter namespaces under `Telbetor.Memory` already exist to group meter-specific code, so the range tables belong there, one static holder per family.

I could also keep `MeterParams` as a thin facade that forwards to the new holders. That would leave callers untouched, but the catch-all would survive and new code would keep reaching for it. `using static` imports would shorten the call sites but hide which family a table comes from, and the project's language version probably needs checking before relying on that. So I'll reference each table through its family class, add `using` directives for the MPI51X, MIE500 and MRPXX0 namespaces in this file, and delete the old members. Any reference I miss then fails to compile instead of silently pointing somewhere stale.

Some groupings need care. The `MRP120…` tables go under the MRPXX0 family next to the `MRP200…` ones, and I'll keep their member names so the existing switches need nothing but a new prefix. The MPI-530 logger reuses the MPI-51X voltage, current, power and frequency tables through its `GroupRanges` array, harmonics and profile code, so it imports the MPI51X namespace instead of getting copies. The MZC310S tables move the same way for the reader that uses them. Overflow strings such as "> 1000MΩ" and "> 400Ω", and the sign handling, stay in the callers. Only the source of the arrays changes.

Other places need the same edit: the MPI-51X logger's U, I, f, P, S and Q formatting, the MPI-530 logger, the MRP/MZC serial reader, and whatever else the compiler reports once `MeterParams` loses these members. The arrays must move value for value, with their order intact, because `ResultFormater.Format` walks them to pick a unit and precision.

A test should compare formatted output from before and after the move for representative inputs. That means an insulation value in each voltage band plus one beyond the top range, continuity readings that are positive, negative, zero and overflowing, MIE-500 and MRP RCD trip times and currents at each rated current, and logger voltage, current and power values with both signs. Any change in the value string, unit or multiplicity would mean a table was altered or mixed up during the move.